The WBA norm-data code is hard to read because its local variable names do not say what they hold. In the writer, an element is called `Pressure`, capitalised like a type or property, and `age` reads like a number rather than an XML node. The loader's document is just `doc2`. The matching reader has similar names, such as `pressureX` and `pressureY` for the low and high points. Rename these locals so each name says what it refers to. The output and behaviour must stay exactly the same.

In the save routine, each `WBANormDataSet` becomes an `AgeCategory` element with a nested `PressureCategory` element. Each of these gets a `Category` attribute. A `Range` element is added under the pressure element only when `Level10` and `Level90` have equal, non-zero counts. The same rule applies to `Level05` and `Level95`, checked by count and by `Level95.Count > 0`. The locals holding these nodes are `age` and `Pressure`. `Pressure` breaks the lower-camel convention the rest of the method uses, and it sits right next to `set.Pressure`, so a reader can mistake one for the other. On the load side, `doc2` suggests a first document that does not exist.

I'm renaming the locals rather than restructuring anything. `age` becomes `ageElement`, `Pressure` becomes `pressureElement`, and `doc2` becomes `normDataDoc`. The suffix makes it clear these are XML nodes and not the values taken from `set`. I'm leaving the `wbarange` locals alone. They are already consistent, and touching them would only add churn, even though one has an odd double space after `var`. The element names, attribute names, the count conditions and the load path built from `NormDataPath`, `normData` and ".xml" all stay exactly as they are. The file format therefore does not change.

The reader in the other file gets the same treatment, so that both sides of the format use matching vocabulary. There, `groupId` becomes `categoryName`, `wBANormDataRange` becomes `normDataRange`, and `pressureX` and `pressureY` become `lowPoint` and `highPoint`. No new behaviour needs a test. A useful check is that saving a data set and loading it back gives the same age, pressure and level lists as before. It should also confirm that a set with unequal low and high counts still has that range silently dropped.